Two test classes each carry their own identical private copy of the helper that waits for a modal dialog of a given type to appear and then runs the test's interaction with it. The duplication invites drift. The wait-for-dialog behaviour should live in one place shared by both test classes, with unchanged behaviour.

Both test files define a private static WhenShown<T> where T is a Form. It starts a WinForms Timer with a 200 ms interval. On each tick it looks in Application.OpenForms for the first visible form of type T. If none is found it returns and waits for the next tick. Otherwise it disposes the timer and calls the user's action with the form. The two copies are identical, so a fix to one, for example around timer disposal, would silently miss the other.

I'm moving the method, word for word, into an internal static class in the test project. Each test file then imports that class with a using static directive, so every existing WhenShown call compiles unchanged. A base test class would also work, but it would force an inheritance relationship the tests don't otherwise need. The new file needs System, System.Linq and System.Windows.Forms. Each test file's now-unused usings probably still need a look. Since the logic isn't changing, the existing dialog tests passing as before are enough to pin it down.